The IsEmpty property of GeometryCollection does not track its contents. After objects are added or removed, it can report the wrong state. IsEmpty should be true exactly when the collection holds no map objects, so that callers can rely on it.

Right now the IsEmpty getter returns a stored _isEmpty flag. Its answer is only right if every path that adds or removes map objects remembers to update that flag. Any path that forgets makes IsEmpty drift from what _mapObjects actually holds. I could try to find each mutation and keep the flag in sync, but that is fragile. It is simpler to derive the answer from the source of truth and return _mapObjects.Count == 0. After that, _isEmpty is probably dead or misleading, so I still need to check its other uses, such as whether anything else reads it or sets it in a constructor, before deciding to drop it.

The test should follow the full lifecycle. It builds a collection over a DataTable with ID, NAME and POP columns and checks that a new collection is empty. It then adds one house and checks that it is no longer empty. Finally it removes that house by key "1" and checks that it is empty again. The return to empty after removal is the case a stale flag most likely gets wrong.